When load patterns are written back to the model, existing point and frame loads are cleared for each non-external pattern, but uniform area loads are not. Old slab loads stay on and pile up with the new ones. Area uniform loads for the pattern should be cleared the same way.

For each pattern whose Status is not EXTERNAL, the code first calls SelectObj.All(false). The false argument means select, not deselect, so this selects every object. It then calls PointObj.DeleteLoadForce, FrameObj.DeleteLoadDistributed and FrameObj.DeleteLoadPoint with eItemType.SelectedObjects, so those deletes reach every object. AreaObj.DeleteLoadUniform is the only one that passes eItemType.Objects with an empty name. That probably refers to an area named "", so nothing is deleted. The comment above it has the selection backwards, which likely explains the mismatch.

The fix is to pass SelectedObjects to the area delete as well and to correct the comment. Looping over the area names one by one would also work, but it adds nothing once everything is already selected. ClearSelection still runs afterward, and external patterns are still skipped. A test should check that a uniform load on a slab under a non-external pattern is gone after the write-back. It should also check that loads under an EXTERNAL pattern stay in place.